The screen tests in ScreenTests do not cover the Holobase button. Nothing checks that pressing it shows the holographic base, puts the base's machines on it, or hides it all again when pressed a second time. A regression in this key-driven feature would go unnoticed, so coverage is wanted.

The fixture already runs a survival world and drives the UI through helpers such as Run, Key, Shown and Frames. I can reuse them for the Holobase toggle, with no production code touched. Before the first press, Holobase.mbBaseActive should be false and HoloBase_Panel hidden. After pressing Key("Holobase"), the flag should be true, Holobase.instance.HoloCamera should be enabled and the panel shown. The machine holograms probably appear only after the base is scanned over some frames, so I wait with Game.RunUntil for "HoloBase CentralPowerHub" to show, up to 10, rather than asserting at once. The central power hub is the one machine I can count on being in the base.

A second press should reverse everything: the flag goes false, the camera is disabled and the panel is hidden. The hub hologram may be torn down a frame later, so I step one frame before asserting it is gone. The few frames before the second press let the shown state settle, so the toggle-off path is tested from a steady state.